When a saved advanced-search condition is reopened, the row cannot be rebuilt from the condition as it was stored. The kept values may be lost, and value-list entries may not show their display names. Saved searches should reopen showing their attribute, field type and values. The select-field check also needs to use the current field-type names.

Right now a condition row gets its attribute through SelectedModuleAttributeChanged. That handler resets the operator to the first entry of Operators, sets the placeholder and, for select fields, loads the value list. That works for a new row, but a saved condition should keep its stored operator and values. The enum has also moved on: FieldType.SingleSelect is now Select, and elsewhere Integer became WholeNumber, ValueList became Select, and the OperatorIds constants became the Operator enum. So the check in this handler has to be brought in line too.

I'll add a constructor that takes the ConditionDTO and the ModuleAttributeDTO. It hands the condition and the attribute's ValueListId to the base class, which then supplies display names. It writes the _selectedModuleAttribute backing field directly rather than going through the setter, so the change handler does not reset the operator. It also sets ModuleAttributeName and FieldType. A null attribute must be tolerated: the ValueListId goes through a null-conditional, and the fields are left unset. A test should check that a rebuilt row keeps its operator and values and gets the right FieldType.